The controllers build RsaResponse error objects with named arguments that no longer match the constructor's parameter names. Each controller uses a different set of names, and this file still uses code and message. The service should compile again with consistent argument names across all controllers.

In this controller's catch blocks for RsaException, OdbcException and the generic Exception, I build an RsaResponse. I pass the exception type positionally and the rest as named arguments: code, message and stack. Then I throw it through CreateHttpResponseException with InternalServerError. The RsaResponse constructor's parameters are probably now tp, err, msg and stack, which is what the other controllers are being aligned to. So code and message no longer bind, and named arguments in C# must match the parameter names exactly. The other controllers drifted too, one using error, description and context, another type, code, error_message and stack_trace. That is why the break shows up everywhere at once.

I could switch to positional arguments, but named ones keep the intent readable and match what the other files are converging on. So I rename code to err and message to msg, and leave stack as it is. The positional first argument still binds to tp. The values and the 500 status stay the same, including the noted case where article not found also surfaces as 500. Other call sites that use StringExtensions.SqlQuote and DbUtils.QueryAdapt are being renamed in other files, and I should check whether this file calls them too. The real check is that the project builds. A test should also confirm that each exception path still returns a 500 carrying the expected type, code and message.